Three parts of the game are not covered by the spoken interface yet. On the Welfare screen, the daily and total recharge reward tiers are not read out with their state and cannot be claimed. The first-recharge reward is never offered, because its tab does not appear. The duel arena gives no spoken sign that a match is being sought, no way to cancel the queue, and nothing about the round's result. A blind player should hear each tier as claimed, claimable or not reached and be able to claim it. The first-recharge tab should appear whenever the server lists it. Matching, cancelling and the result should all be spoken.

The test class already drives whole sessions through GameRun.Run. Each test scripts key presses, picks a reply set by job name, and can rewrite reply files through editReplies. It then asserts on what was said and on the requests sent. The notes test just before this spot follows that pattern, so the new behaviour gets the same end-to-end tests, added to that class.

For recharge rewards, job 45's Welfare reply set needs a daily tier request (1810) whose answer carries the claims and today's yuan. The RechargeActivity_JY rows 1 to 3 supply the tiers. I want three distinct wordings from that data. "Recharge 60 yuan today, Claimed" checks that an existing claim is respected, and "Recharge 300 yuan today, Not Reached" checks that the yuan threshold is compared. The tier in between must be the one sent in 1811 with ActivityId 2. The total tiers sit behind the bank password and come from 1812, and are worded from the available yuan, which is why "Recharge 100 yuan in total, Not Reached" is expected. Only the lowest claimable total tier goes out in 1813, with ActivityId 4. Each claim's reply should say "Claimed successfully. Please check your mail", so the test counts exactly two of them. That proves one claim per section and no duplicates.

For the duel (job 49), matching has no reply of its own in the set, so I append a push of 2452 to the existing 2451 reply. The test also writes a 2455 reply that pushes 2456 with bytes 3, 50, 3 and 2. The expected behaviour is that 2452 closes the arena screen and speaks the waiting prompt with the Cancel Match hint. Cancel Match sends a single 2455, and its answer closes the prompt, spoken as "Match cancelled", the same wording shown in English. The pushed result should read "3 consecutive victories. Breaking the opponent's winning streak of 2. You have earned 50 points". I also assert that "Elder, 1 meters, 310, 300" is spoken.

The first-recharge case turns on parsing the activity overview (1832). Today's reply apparently lists no activities: there are three zero bytes where the list, and presumably the blocks after it, would be. I rewrite that spot into a one-record list holding activity 1, followed by the two remaining zero bytes. The risk is that the parser treats any listed activity like the lucky draw and reads extra fields. Those extra fields follow only for activity 4. For activity 1, the activity-value block must still be read right after the list, or everything after it drifts. The test needs both signs that the parse worked: "Activity Rewards" is spoken and the first-recharge tab exists.

Opening that tab should ask for its state with 1814 carrying a single binary byte 1, so I assert the payload exactly and not just that the request was sent. The claimable reward then goes out once in 1815, "Claim successful" is spoken, and the reward is re-read as "Claimed". That proves the state refreshes after the claim.

The production side needs the Welfare tabs, the duel's match handling and the 1832 parse change. The replies for 1810 to 1815 and the duel files probably need adding or checking in the reply sets. The wait steps in the scripts give the pushes time to arrive. I keep them, because without them the speech assertions race the server's replies.